Several report queries take a comma-separated list (company codes, employee numbers, cycles, periods, departments, pay codes) and turn it into an IN (...) filter. Each method repeats its own split-and-bind loop, and the copies have drifted. Some hard-code "@" in the placeholder text while keying the values with the connection's parameter prefix. Others build the placeholders in one place and add the values much later. The common-law report's company filter is one such copy. I want every one of these list filters to build placeholders and values the same way, so the reports behave consistently across connections and future fixes land in one place.

In LoadCommonLawReport I start a fresh param dictionary and split company.Code on commas. For each piece I make a name from dbconn.ParamSyntax plus "COMPANY_CODE" plus the index. I join those names with commas into companyCodes, and store the value after trimming whitespace, stripping surrounding single quotes, and turning doubled quotes into single ones. companyCodes then goes into "AND C.CompanyCode in (...)". That logic is right here, but the same loop appears in many DAL methods with small differences. Some write "@EMPNO" + i as the placeholder and key the dictionary with ParamSyntax. Some build the placeholder string early and fill param far below, next to other assignments. That drift is the real problem.

I'm replacing the loop with one call to the shared MultiCurrencyDAL.BindList. I pass it param, company.Code, the "COMPANY_CODE" prefix and dbconn, and use the returned string as companyCodes. I could have left this method alone because its copy is already consistent. But leaving any hand-rolled copy invites the next drift, and the other DAL files are getting the same treatment. Before relying on the helper, I still need to check that it builds the same ParamSyntax-prefixed names in the same index order and cleans values the same way. If it differs, the SQL text and the dictionary keys could stop matching.

The dictionary is already created before the call, so the ordering that other methods have to fix does not affect this one. An empty company.Code still splits to one empty entry; I'd confirm the helper keeps that behaviour rather than producing an empty IN () list. A test should cover a single code, several codes with spaces and quoted values, and a value containing an escaped quote. It should assert that each placeholder in the SQL has a matching key in param with the cleaned value.